WallCueBlock is hard to read and maintain because most of its local variables carry meaningless names like num, num2 and num3. To see what the spawn routines, the reach calculation, the push-line test, the poke timing in Update, the idle tint in Draw and the editor save and info-box code actually do, you have to trace each value back by hand. The comments already describe these values in words. Please give the locals descriptive names so the code reads on its own, matching the cleanup being done across the other wall blocks. Behaviour, level data and editor output must stay exactly the same.

Right now WallCueBlock uses placeholder locals almost everywhere. In the two spawn paths, the result of GetNewWallObj is held in num, and a negative value means the level had no slot. In the reach setup, num2 holds the distance the stick can reach. It starts at stickLength times 64 and is cut to the wall-hit distance from originalPos. After that a second num holds the same full length, and the two are compared to set baseStickLength. In the push test, num and num2 are the 46-unit lead and the 31-unit half-width of the cross-line, and num3 is the side that CoveredSideFind returns. In Update, num is the scaled frame step, num2 is the poke duration and num3 is the tip offset in cells. In Draw, num is the green/blue tint and num2 is the position within the 1700 cycle. The editor methods use num as an index into editorNames.

Nothing here is broken. The need is readability. The comments already name these ideas ("reach", "poke duration", "tip offset", "tint"), but the code does not, so anyone reading has to map each number back to its meaning. I'll rename each local after its role: slotIndex, reach and fullReach, lineAhead and lineHalfWidth, coveredSide, step, pokeTime, tipCells, cycleTime and tint, and nameIndex. These match the names the sibling wall blocks are getting, such as step and nameIndex.

I'll keep this a pure rename rather than also tidying the logic, even though the code suggests some tidying. For example, fullReach repeats the expression reach starts from. tipCells is set to zero and then overwritten at once. The abs branch could be a single call. nameIndex is incremented once more after the last save. Folding any of these would be a behaviour-neutral refactor, but it mixes two kinds of change and makes review harder. A plain rename is easy to check line by line. One comment in Update names num2 in its worked example, so I'll update that text to say pokeTime. That way the example about baseStickLength 10, a 1000 duration and 320 units at time 500 still matches the code.

The edge cases are about not changing meaning by accident. Retraction uses the frame step divided by the poke duration. If I swapped step and pokeTime there, the speed would change, so each reference has to map one-to-one. The reach comparison uses strict less-than, and that must stay, so a hit at exactly full length still takes the else branch. In Draw, the tint Lerp starts from the variable's own value of 1, so the rename must keep it self-referential. The switch on coveredSide keeps its case values, and any result outside 0 to 3 still leaves scrapVec1 with the rotated line end, as the comment says. The order in SaveEditorData and InfoBoxPopulateExtra is untouched, so the saved strings are the same.

Nothing outside this file depends on these names, since they are all method locals. I'll still compile to catch any reference I missed. Other wall-block classes are getting the same kind of rename, and I'll keep the naming consistent with theirs.

A test should show that behaviour is unchanged. Save a level containing a cue block and check the output string is byte-for-byte the same as before. Load it back and check onOffTime and stickLength survive the round trip. Step Update with a fixed frame time and check that cuePosYOfs and stickScale follow the same sequence through poke and retraction. Check that the idle tint at, say, cycle times 100 and 950 gives the same values as before.